In the UberEats integration service, the local variable that holds the current SelfQR options is named `opts`. The same method also uses a separate `options` value. The short name makes it easy to mix up the two configurations. The variable should get a name that says which configuration it holds, with no change in behaviour.

Inside the try block, after EnsureSchemaAsync, the method reads _selfQrOptions.CurrentValue into `opts`. It passes that to PullUberEatsEventsAsync along with the acks and a batch size. The batch size comes from Math.Clamp(options.ProcessBatchSize, 1, 100), which reads a different `options` value. So one call takes two option objects, one named `opts` and the other `options`, and a reader can easily take them for the same thing. I'll rename `opts` to `selfQrOptions` so it matches the field it comes from.

This is only a rename. The clamp bounds, the ack handling and the pull call stay the same. The only other use of the variable in the lines I'm touching is the argument to PullUberEatsEventsAsync. I still need to check whether `opts` is used later in the method and update every use, or the build breaks. No new test is needed. The existing pull and ack tests should pass unchanged, and that confirms the behaviour is the same.